The SSH tunnel section of the connection settings has nothing to offer as a list of authentication methods, so users cannot pick how the tunnel authenticates from a dropdown. Each tunnel-capable connection model should expose the full set of SSH authentication methods for the UI to bind to.

This connection model already implements the shared SSH tunnel behaviour. IsSSHValid delegates to SSHTunnelSettingsExt.EvaluateIsSSHValid, so the validation rules are common. What it lacks is a bindable collection of AuthenticationMethod values for the view. I will add an AllSSHAuthenticationMethods property that builds an array of EnumModel<AuthenticationMethod> from EnumModel.EnumerateModels once and caches it in a private field. Caching keeps a stable array instance for the binding. The PostgreSQL-style model gets the same property, so both tunnel-capable models look the same to the view.

The property needs [XmlNotSerialized] so it doesn't end up in saved connection files. That needs using directives for Net.Tortevik.BackupCore.XSerialization, and for PRINORA.Channel.Contract.DataContract, where AuthenticationMethod probably lives. I call System.Linq.Enumerable.ToArray in full rather than adding a System.Linq using. A test should check that the list contains every enum value and that it stays out of serialized output.